The block layout's input filter decides which input connectors appear on the name line by checking the port type against a member of the component-type enum, not the port-type enum. Instance inputs should show only on macro filter instances, and all other inputs always.

Right now the inputs sequence keeps every input BlockPortConnector whose BlockPortType differs from BlockComponentType.DataFlowPort, or whose Port is an IFilterInstancePort with a ParentFilter of FilterKind.MacroFilter. The property and the constant come from different enums, so the check probably does not compile, or it does not mean what the comment says. The kind of port that should be hidden on ordinary filters is really the instance input. So I compare against BlockPortType.InstanceInput and leave the macro-filter clause and the later newline handling alone.

I still need to check that BlockPortType has an InstanceInput member, or add it with the related changes, and that connectors set it correctly. Then I should update the comment's "data-flow" wording. A test should cover three cases: an instance input on a normal filter is left out, the same input on a macro filter is kept, and other input kinds stay in both cases.